When a folder-picker form opens, it should preselect the current folder only if that folder actually appears among the combo box's choices, and otherwise fall back to the first entry. Today the lookup can pick a folder the combo does not list, leaving the selection wrong or empty.

The preselection searches `folders` for the entry whose `FGuid` matches `CurFolderGuid`. But the combo box is bound to a filtered list. If the current folder exists in `folders` but was filtered out, `obj` is non-null, and `SelectedItem` gets an object the combo does not hold. So the form probably opens with no valid selection instead of falling back to index 0. Searching `cbb_folders.Items` itself, cast to `FolderClass`, ties the match to exactly what the user can pick. That is simpler than repeating the filter condition here, and it cannot drift from the filter.

`Post` is now a class that holds the cloud URLs and nested JSON types such as `DataItem1` and `Root`. The plain namespace import of `PublicTool.HeplerClass.Post` must therefore become `using static` so the nested types and static members still resolve. A test should open the form with a current folder that the filter excludes and check that the first entry is selected. A second case should check that a listed current folder is preselected.